The club and union data tests fake their hand history. They push a HandResult with a made-up balance and rake straight into the server's played list, so they never check that a real hand at a raked club table is recorded and shows up correctly.

Those tests should instead play a real hand through the table server, as the career tests already do, for any user and not only "ann". That way the displayed rake and balance reflect what the server actually computes.

Right now the career tests have two private helpers. Sit opens a reader and writer on a connection, sends JOINTBL for "ann" and waits for MAINCREDIT, then sends LOGIN and CREDIT 100. PlayAndFold sits, waits for the MOVE line for seat 1, folds, and then polls with WaitFor until TableServer.Played has a row for the table. Both are tied to "ann", and PlayAndFold relies on that class's WaitFor and server field. The club data and union tests can't use them, which is why they insert HandResult rows by hand with invented figures such as rake 1.6.

I'll move both into the shared TestServer helper class as public statics that take the email and tableId. Sit can stay nearly as it is. PlayAndFold can't borrow WaitFor, so it takes the GameServer.Server and polls Played itself under Store.Lock. It sleeps 50 ms between checks and throws a TimeoutException after 15 seconds, so a hand that never gets recorded fails loudly instead of hanging. That poll needs System.Linq for Any. I'm passing the server rather than a port because the wait has to read its Store, and the port is already in ModCommon.TABLE_PORT.

The callers then change. The career tests call TestServer.PlayAndFold and TestServer.Sit with "ann". The union test plays "bob" at table 77, and the club data test plays "member". To keep the numbers simple and whole, those tables use 50% rake on the 1/2 blinds: folding the small blind leaves a pot of 2, so the expected rake is 1 and the balance is -1. The tests should pin down those values in the union history row and in the club day and hand-detail rows. This assumes bob and member exist as users the table server accepts, which probably holds already but is worth a look.